The room manager no longer compiles against the current equipment, fence and room-actor APIs. Those classes renamed their members, and other game scripts are being brought in line with the same names, but the room manager still refers to the old ones. It still looks up the equipped item's attribute ID the old way. It still sets fence hit effect and sound through the old fence properties. It still drives room open, close and knock through the old event call, and it still reads the room's state the old way. Please bring it back to building while keeping its behaviour exactly the same.

At present the fence setup finds the current equipment by matching `d.Data.ID == 3` in `m_EquipItemList`. It copies `mapInfo.Fence_Hit_Effect` and `Fence_Hit_Sound` into each fence's `Fence_Hit_Effect` and `Fence_Hit_Sound`. The open, close and knock helpers call `_RoomActor.SetEvent(state, arg)` with 0, 500 and the caller's arg. The nearest-knocking-room search reads `_RoomActor._State` directly. All of these members appear to have been renamed on their classes. Other scripts are being moved onto the new names at the same time: `Attribute.ID`, `Attribute.Cooltime`, `Attribute.UseType` and `ItemCount` on equipped items. So this file is probably just behind.

I am doing a straight rename and changing no logic. The equipment lookup moves to `d.Attribute.ID == 3`, which matches how the friend-select and flare code now read equipment. The fence assignments move to `ParticleName` and `SoundName`, and the values still come from the same `mapInfo` fields. The room calls move to `ApplyState` with the same states and the same second arguments: 0 for open, 500 for close, and `arg` for knock. The state check moves to `GetCurrentState()`. I could add adapter properties on the fence or room actor that keep the old names alive. But the other callers are moving to the new names, and keeping two names for one thing only invites drift, so updating the call sites is simpler.

The edge cases to watch are semantic rather than syntactic. `Attribute.ID` needs to be the same ID that `Data.ID` used to carry, or fences will silently switch on or off incorrectly. I still need to check that against the equipment class. I also need to confirm that `ApplyState` treats its second argument the way `SetEvent` did, since 500 on close is probably a delay. And `GetCurrentState()` must return the live state and not a pending one, because the knock search depends on that. The null checks on `sg` and `mapInfo` stay as they are, as does the enable/disable split on `attr`.

Beyond this file, any other callers of the old fence, room-actor or equipment members also need updating, and a project-wide search for `SetEvent`, `_State` and `Fence_Hit_Effect` should settle that. For testing, I want to check three things. With equipment whose attribute ID is 3, fences are enabled, and without it they are disabled, and in both cases they get the map's effect and sound. Opening, closing and knocking a room produces the same transitions as before. The nearest-room search only considers rooms in the KNOCK state.